The product edit dialog in the Android app can crash when Android recreates it, for example after a rotation or after the process is restored. The system rebuilds fragments through a parameterless constructor, and this dialog only has one that takes a Context. It should survive re-creation and still open with the Transparent style.

ProductEditDialogFragment has one constructor, which takes a Context and stores it in _context. OnCreateDialog then builds a plain Dialog from that context with Resource.Style.Transparent. When Android restores a fragment, it instantiates it reflectively with no arguments. Without a parameterless constructor that step fails, and the restore probably throws. So I'm adding an empty public constructor.

That alone doesn't finish the job. A fragment rebuilt that way never gets a context, so _context is null and new Dialog(_context, ...) would fail. I'll fall back to the fragment's Activity with _context ?? Activity, which is attached by the time OnCreateDialog runs. I'm keeping the Context constructor so existing callers still compile. A test should recreate the fragment through the no-argument path, for instance by rotating the device while the dialog is open, and check that the dialog shows again with the Transparent style and no exception.